The analytics configurers still refer to the Localytics facade through the old lower-case, misspelled namespace `seldeto.analytics.profiders.localytics`. The provider library now uses `SeldeTo.Analytics.Providers.Localytics`, so every configurer needs to reference that name again to build and to keep tracking screens.

The agency detail configurer imports `seldeto.analytics.profiders.localytics` and also spells that namespace out in full on its `_facade` field and constructor parameter. The full spelling makes the `using` line redundant for `ILocalyticsFacade`, but it also means a namespace rename breaks the file in three places at once. The old namespace is misspelled ("profiders") and does not follow normal C# casing, so the provider code has probably moved to `SeldeTo.Analytics.Providers.Localytics`. That leaves these references pointing at a namespace that no longer resolves.

I could drop the full spelling and rely on the `using` directive, but I keep it and change only the namespace text. That keeps the edit mechanical and the same across every Localytics configurer (login, agent, home, mail, compensation, attestations and so on), and it avoids clashes if another `ILocalyticsFacade` is in scope. Callers that inject the facade, probably DI registrations, may also reference the old namespace and still need a look. Compiling the project is the real check. A test should confirm the configurer can still be constructed with a mocked facade and still registers the "Détail agence" screen.